The visual-effect scripts are full of cryptic one-letter locals and redundant casts, and they are hard to read. A readability pass should clean this up without changing any behaviour. In the space-material animator that means dropping the redundant float cast on the step divisor in the texture-offset computation.

In UnmanagedSpaceMaterialAnimator the offset line casts Random.Range(0, steps-1) to float and then also casts steps to float before dividing. Once the numerator is a float, C# promotes the int divisor on its own. The second cast is therefore noise and adds nothing. I will keep the numerator cast, because without it the division would be integer division and every offset would collapse to zero. The result is identical: multiples of 1/steps up to (steps-2)/steps, plus origOffset, as the comment above it says. That comment stays accurate.

This is part of a broader cleanup. The other scripts get descriptive renames for their one-letter and abbreviated locals, and a redundant (float) cast goes away where GetCurrentLapTime is passed to CalculateOffset. None of these should change numbers or timing. Since nothing changes at runtime, a test would only need to check that the sampled offsets for a given seed match what they were before.